The extraction code for this game names its variables as if they held folders. `addonsFolders` and `_dtaFolders` actually hold lists of .pbo files. The loop variable `_directory` is a single .pbo path, and in `FixBullDozer` it is a .dll file. `_moFolders` is the list of optional content folders such as "argo", "curator" and "expansion". These names make the extraction loops and the cleanup hard to follow. I would like them to say what each value really is, with no change to which files are extracted or deleted.

The extraction method first unpacks `Addons\a3.pbo`. It then calls `Directory.GetFiles` with the "*.pbo" pattern on the Addons folder and stores the result in `addonsFolders`. Each entry is visited as `_directory`. Entries whose path contains "a3.pbo" are skipped, and so are mission-related ones ("dubbing", "mission", "data_layers") when `ExtractMissions` is off. Every other entry goes to `ExtractPbo` with the "a3" prefix, and the loop breaks after the first one in Debug mode. The same pattern then runs over each folder listed in `_moFolders`, if that folder exists. After that, every pbo in Dta is extracted through `_dtaFolders` without prefix arguments. `FixBullDozer` loops over the *.dll files in the workspace drive root, again calling each one `_directory`, and deletes them.

The problem is naming, not behaviour. `GetFiles` returns file paths, yet three of these names say "folder" or "directory". A reader who sees `_directory.Contains("mission")` could reasonably think a whole folder is being filtered, when it is one pbo path. `_moFolders` is unclear as a name. Its contents are the optional DLC and expansion content folders, and the nearby comment already calls them optional content folders.

My plan is a pure rename. `addonsFolders` becomes `addonsPbos`, `_dtaFolders` becomes `_dtaPbos`, and `_moFolders` becomes `_dlcFolders`. The pbo loop variable becomes `_pboFile` in all three loops. In `FixBullDozer` the variable becomes `_dllFile`, because that loop deletes dlls, not pbos. I considered inlining the `GetFiles` calls into the foreach headers, as the DLC loop already does. I decided against it: keeping the arrays named keeps the change reviewable as renames only. The comments, the filter conditions and the differing `ExtractMissions` checks (`!` in one loop, `== false` in the other) all stay as they are. Changing any of that would add diff noise to what should be a no-op.

Since the names are all method-local, nothing outside this method can depend on them, and no call sites need to change. The sibling game class probably builds its extraction loop the same way, with `addonsFolders`, `_moFolders` (holding "bliss") and `_directory`. I will rename it to the same scheme so the two read alike. The tools manager also has opaque names like `_x`, `nDownloads`, `_pos` and a `_m` parameter. Those sit in a separate area, and the interface parameter names should change alongside the implementation to stay consistent. I want to check that whole area for consistency before touching it.

On edge cases, the substring checks keep behaving exactly as now, because only the identifiers they are called on change. That includes `Contains("a3.pbo")`, which the existing comment notes matches more than the main file. Whether that matching is right is a question to look at on its own, not part of a rename. I also need to make sure the new loop names do not clash with anything else in scope. The `_pboFile` loop in the DLC section is nested under `item`, not inside another `_pboFile` loop, so reusing the name is legal C#.

For testing, the build is the first check. A rename miss shows up as a compile error. Beyond that, a test should pin down that the set of `ExtractPbo` calls is unchanged. Run it with `ExtractMissions` true and false and with Debug on and off, and check that Dta pbos are still extracted in full regardless of Debug. A second test should confirm that `FixBullDozer` still deletes every root-level dll plus `buldozer.exe` and `steam_appid.txt`.